The spike-train measure tests (spike frequency, interspike intervals, beats per minute) check autoscale by reloading the whole program. They should only confirm that unticking autoscale in the display reaches the node's setting. Whether settings survive a reload is a separate concern for separate tests.

AssertTrainMeasure currently replays replay_data through extract_spikes, the compute node and the display node. It compares the Y values of Plot3ScatterGraph with the expected points, then unticks AutoScaleCheckBox on the UI thread. It asserts that the AutoScale setting of node 3 is false, calls DisplayAids.Reload(), and asserts the same thing again. That second half turns every train-measure case into a save-and-reload test. It mixes two concerns into a helper whose point is the measure itself. If persistence breaks, all three measure tests fail together, and the failure says nothing useful about the measures.

I'll narrow the helper. It will keep the single assertion made right after the checkbox change, which pins down that the GUI writes through to the node. I'll drop the reload and the repeated check. The summary comment changes from "is kept" to "reaches the node". I still need to confirm that reload persistence of AutoScale, or of node settings in general, is covered by a dedicated test elsewhere, and add one if it is not. The remaining assertion assumes the checkbox handler updates the setting synchronously within OnUi, which the current code already relies on.